The code that compiles PDF PostScript calculator functions casts integer values to double by hand wherever it fills in instructions: operator indexes from the command table, jump addresses for `if` and `ifelse`, and plain operator instructions. These casts add noise to logic that is already dense and hard to check. The same kind of redundant cast appears elsewhere in the library. I want them gone so the code reads cleanly, with compiled functions behaving exactly as before.

When the function compiler meets `if` or `ifelse`, it patches earlier placeholder entries in commandTypeArray. It sets the operator slot to the index of the keyword in commandArray, and sets the address slots to loops, loopCount or commandTypeArray.Count. For an ordinary operator it builds a new Instruction from InstructionType.Operator and the command index. Each integer is wrapped in an explicit (double). Since those casts already compile, the Value field and that Instruction constructor probably take a double, so the int converts without the cast.

Dropping the casts is a pure readability change. Conversion from int to double is exact for every int, so the stored values stay bit-for-bit the same. That holds even for a -1 from Array.IndexOf and for large instruction counts. I will not change the field's type to int. The evaluator probably reads these slots as numbers alongside real operands, so that would spread well beyond this file. I only need to check that no overload resolution shifts. If Instruction had an int constructor as well as a double one, removing the cast on `command` would pick the other overload. That is worth a quick look before I rely on it.

The same sweep touches other files: a `long` cast on ticks, `(int)` casts on what is probably an int m_bitLength, a `Stream` cast, an `as` conversion and a `long` cast on entryCount. Each needs the same check that the expression's type and the chosen overload are unchanged. A test should compile a function that uses both `if` and `ifelse`, then check that the instruction names and values and the evaluated outputs match the current results.